The on-screen AirMirror tip form is only half wired up. Clicking it does nothing, and its IsTipDisposed and TipText properties have empty getters, so callers of IAirMirrorTip get no real answers. Clicking the tip should notify listeners, and the two properties should report the form's actual state.

Today frmAirMirrorTipOnScreen declares IsTipDisposed and TipText for IAirMirrorTip, but both Get blocks are empty. In VB that quietly returns the default value, False and Nothing. A caller that polls IsTipDisposed to decide whether to reuse the tip always sees False, even after the form is gone. TipText never returns the text held in mTipText. Nothing on the form handles Click either, so OnTipClicked is probably never raised and whoever subscribes to it never hears a click.

I'll back IsTipDisposed with the form's own IsDisposed rather than keep a separate flag that could fall out of step. TipText will return mTipText. For the click, I'll add a Me.Click handler that raises OnTipClicked with the form as sender. One thing still needs a look: clicks that land on child controls may not bubble up to the form. A test should check that IsTipDisposed becomes True after Dispose and that TipText matches the text the tip was given.